The dive code in CityDive misdescribes its own movement. The comments say the shrink phase and the rise start drift 1.5 units away from the camera, but the offset actually moves the object toward the camera. The local variable holding that direction is also called `forward`. I want the names and comments to match what the code really does, so nobody "fixes" the wrong thing. The movement itself should not change.

In both places the code takes `-Camera.main.transform.forward`, sets its y to zero, normalizes it, and adds 1.5 times it to a position. In the shrink phase it goes onto `m_endPos`, after subtracting `m_DiveDepth`. In the rise setup it goes onto `m_startPos`, after the `s_CityHeight` and `m_UpFromDepth` drops. Negating the camera's forward gives the direction pointing back toward the camera on the ground plane. So the comments saying "away from the camera" are wrong, and a variable called `forward` that holds the backward direction invites someone to flip the sign by mistake.

I only want to make the text accurate, not change the motion. So I'll rename the local to `backward` and reword both comments to say "toward the camera", leaving the sign, the y flattening, the normalization and the 1.5 magnitude exactly as they are. Since nothing computed changes, there is no edge-case behaviour to adjust. A check would simply confirm that `m_endPos` after the shrink transition and `m_startPos` in the rise setup come out the same as before for a given camera orientation.